The Panelist entity only carries login and unsubscription fields. Names, mobile number and OTP state, country, language, DOI flag, status, dates, gender, birth date, city, zip, car ownership and sub id cannot be set or read. Panelist saves and reads should carry all of these.

Today the Panelist class in PMSBL.Entity exposes Email, Password, ReasonForUnsubscription and a few other fields. Anything the panelist table holds beyond those never reaches callers. SavePanelist, PanelistSave, PanelistGet and MobileVerification probably map by property name, so the missing properties are the gap. I'm adding plain auto-properties: FirstName, LastName, MobileNo, IsMobileVerified, Otp, CountryId, LanguagePreference, IsDOI, Status, DateOfLastParticipation, LastLoginDate, Gender, DateOfBirth, City, Zip, IsHaveCar and SubId. Value types are nullable, so unset columns come back as null and not as 0 or false. I still need to confirm that the mapping code and stored procedures handle these columns and types.

Tests should set FirstName, City, IsDOI, DateOfBirth and SubId, save, and read them back. On resave, a new LastName should stick while FirstName is kept. After mobile verification, MobileNo, IsMobileVerified (false) and Otp should match the issued code. The Emails and EmailSchedule entities gain similar missing columns at the same time.